The V10Preview2 operation service partials no longer build cleanly once the project references both the IxteMex API v10 assembly and the V10Preview2 assembly. Both expose types under the same IxteMex.Api namespaces, so names like KitchenStatusInfo, KitchenOrderProcessingStatus and the exception types become ambiguous or resolve to the wrong assembly. We need both assemblies referenced side by side, with each file stating which one a type comes from. The kitchen-related partial of OperationServiceInternal must compile again and keep using the v10 data and exception types, with unchanged behaviour.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Kitchen and IxteMex.Api.Exceptions by plain namespace. It also aliases KitchenOrderItemProcessingStatus, KitchenOrderProcessingStatus and KitchenStatusInfo to IxteMex.Api.Data.Kitchen. That only works while a single assembly supplies those namespaces. With the v10 and V10Preview2 assemblies both in the global alias, the compiler cannot tell which definition is meant. Dropping either reference is not an option, because this code implements the preview contract while working with the v10 data types. Renaming namespaces in a shipped API assembly is not an option either.

So I am giving the two references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2. The extern alias declarations have to be the very first lines of the file. The Data.Kitchen and Exceptions imports and the three type aliases get the IxteMexApiV10:: prefix. IxteMex.Api.Extensions and the V10Preview2 Editors and Extensions namespaces stay unqualified. I expect they still resolve without a prefix, probably because they come from this project, but the build has to confirm that. There is one subtle point. The class sits in namespace IxteMex.Api.V10Preview2, and enclosing-namespace lookup only searches the global alias. Types such as IOperationServiceInternal, which are probably defined in the aliased assemblies, would therefore vanish from implicit scope. To restore them I am adding using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2 inside the namespace block. That is less noisy than qualifying every use site.

The same treatment has to go into every other partial file of OperationServiceInternal and into the related helpers, or the class will fail to compile piecemeal. The project file's references also need the matching Aliases values, and I still need to check them. A namespace imported both with and without an alias could reintroduce ambiguity, so I will watch for that. The test is mostly that the solution builds with no ambiguity errors. Existing kitchen-order tests should still pass, confirming that the v10 KitchenStatusInfo and status enums are the ones used.